Orders built from the OE response come out with the wrong participant type: it is overwritten by the participant code, and the order's participant code field is never filled. Both values should be kept as received, so that downstream order records and reports are correct.

When the order record is populated from oe_RESPONSEs, ORD_PARTICIPANT_TYPE is set from ParticipantType. The very next statement sets ORD_PARTICIPANT_TYPE again, this time from ParticipantCode. So the type is silently lost, and ORD_PARTICIPANT_CODE never receives a value in this block. It looks like a copy-paste slip. Every neighbouring assignment that reads the response maps one response field to its matching ORD_ property, which makes the intended target obvious. The fix is to send the ParticipantCode value to ORD_PARTICIPANT_CODE, trimmed with the same getString(...).Trim() call as the rest.

I am assuming the eQORDER entity already has an ORD_PARTICIPANT_CODE property. It is worth checking that it exists, and its length and type, before relying on it. Previously stored orders probably hold the code in the type column and may need cleaning up. A test should build an order from a response in which ParticipantType and ParticipantCode differ, then assert that each lands in its own field unchanged apart from trimming.